On an invoice of type 03 or 04, F8 is meant to change the unit price of the last line. Today it overwrites the quantity instead, which leaves the wrong figures on the line and in the invoice total. F8 should change only the price.

In the F8 handler of PEDIDO, the two cells of the last row in rLbx_2 are read into the wrong variables. VRHOCOMPE, which then receives the user's answer and is written back, comes from SubItems(3), the quantity column. VRHOCOMP comes from SubItems(4), the price. So the new price lands in the quantity cell. Column 5 is still VRHOCOMPE times VRHOCOMP, so the product looks plausible, but the line now shows the typed price as its quantity. The existing test hides this: it enters quantity 1, answers 3, and checks for 3 in column 3. I'll swap the two reads and write VRHOCOMPE back to SubItems(4). The multiplication into column 5 then stays as it is. Both reads still happen before the Try, so the note about those cells needing to hold numbers still applies.

The test should tell quantity and price apart. I'll enter quantity 3, answer 12000, and check that column 3 still reads 3.00, column 4 reads 12000.00, and column 5 reads 36000.00. I'll also check that the Lb_15 total becomes 42840.00, so a wrong recalculation of the total also shows up.